When exactly one result is supplied, the averaged open and closed values stay at zero instead of taking that result's values. Separately, the yaw-only rotation passed to QuaternionRelative is not a full quaternion. Both give wrong outputs, so a single result should average correctly and the yaw rotation should be valid.

The averaging loop sums ValueOpen and ValueClosed over the results. It only divides when listValuesOpen.Count > 1, so a single result is ignored and ValueOpen and ValueClosed stay at their initial zero. The comment treats "one or none" as the same case, which is the mistake. The guard exists only to avoid dividing by zero, so it should be Count > 0. With no results the values still stay at zero and no warning is raised. A test should check that one result gives back exactly its own open and closed values, and that an empty list still gives zero.

In the yaw branch, b holds only {cos(yaw0/2), sin(yaw0/2)}, which is a two-element array. The identity quaternion set earlier probably uses the x, y, z, w layout, and QuaternionRelative probably expects that too. A rotation about the vertical axis should be {0, 0, sin, cos}. Making it four elements in that order is better than changing what QuaternionRelative expects, because the identity path already uses this layout. Tests should check that yaw0 of zero gives the identity and that yaw0 of π gives roughly {0, 0, 1, 0}.